Each time a background or chapter-button highlight image is picked, the editor's preview box gets a new resized bitmap, but the old one is never freed. Reloading images over and over in one session keeps piling up GDI memory. Old previews should be released when they are replaced. Separately, the Top2Bottom navigation-button layout should take its starting yCord from the display's left edge, not its top.

When a background image loads, the code assigns the result of EmImage.ResizeImage straight to picPreviewBackgroundFile.Image. The chapter-button highlight path does the same with picPreviewChpBtnHLImg.Image. A PictureBox does not dispose the image it held before, so each replaced preview bitmap stays alive until the finalizer runs. Bitmaps hold unmanaged GDI handles, so repeated reloads leak. The fix is to dispose the current Image before assigning the new one. I do it only inside the branch where LoadImage returned a non-null bitmap, so a failed load leaves the existing preview in place. Setting the property to null first is not needed, since it is overwritten right away. I should still check the other places that set these preview images, and the loadedBmp that ResizeImage consumes, to see how they handle disposal.

In the Top2Bottom branch of the NavBtnLayout switch, yCord is currently taken from display.Top. It should come from display.Left. yPos stays display.Top and xCord is unchanged.

A test should load several images one after another and check that each earlier preview bitmap is disposed. It should also check the first load, when Image is null, and that the Top2Bottom positions come out as expected.